The UPISearchPerson constructor names its second parameter valuesStoredUnderAhvvn_Type, which reads like a type name rather than a value and does not match the field it fills. The parameter should carry the field's name so the constructor is clear to readers and callers.

Right now the UPISearchPerson constructor takes a ulong ahvvn and a UPIQueryService.valuesStoredUnderAhvvn_Type parameter. That second parameter is called valuesStoredUnderAhvvn_Type, the same as its type, and the constructor assigns it to the field valuesStoredUnderAhvvn. The ahvvn parameter already matches its field and is assigned through this.ahvvn. The odd one out is the second parameter, and a name ending in _Type makes the call site and IntelliSense hint look as if a type is wanted instead of a value.

I'll rename the parameter to valuesStoredUnderAhvvn so it matches the field. Because the names then collide, the assignment needs this.valuesStoredUnderAhvvn on the left so it does not assign the parameter to itself. Behaviour stays the same. Positional callers are unaffected, but any caller that passes the argument by name in C# still needs a look, because it would stop compiling. A test can check that the constructed object still holds the values object it was given, which catches the self-assignment mistake.